The tests for the DMS wrapper check that tags and folders behave, but nothing checks how a document's own folders and links are read back. The folder tree's drop handling and the document view's links depend on this. A folder query joined to a document should return only the folders that document is in. A link from one document to another should show up in the first document's outgoing links, carrying the other document's title, and in the second document's incoming links. A plain document entity should report the document type. Without a test, a regression here could pass unnoticed.

The existing tests in this class cover tag counts and moving folders, for example that a folder cannot go into its own subfolder. None of them look at a document's relations. Two consumers read those relations. The tree's drop handling asks which virtual folders a document belongs to, using a folder query joined to "Document" with a condition on DocumentID. The document view lists links in both directions. I want one test that exercises those reads end to end against a fresh database with a file store, using NewDatabaseWithFileStore and NewFile the way the other tests do.

For the folder side, I create two folders under the root, "Archive" and "Contracts", and move only the offer document into "Contracts". I then build a CQuery on the folder entity's schema name, taken from GetEntitySchemaName(FolderTypeCode), and add a join to "Document" with an equal-to condition on the offer's ID. The second folder is the point. If the join criteria were ignored, GetVirtualFolders would return both folders instead of one. So I assert a count of 1 and that the single result's OID is the Contracts folder.

For links, LinkDocumentTo from the offer to the letter should return a positive ID. GetToLinksForDocument(offer) should then give a LinkTo whose EntityID is the letter. I also check its EntityIDName, since the view shows that name, and it should be the letter's title, "letter.txt". The reverse direction matters as well: GetFromLinksForDocument(letter) should have a LinkFrom pointing at the offer. I only read Item(0) in each case. I probably need to confirm that no other link exists on a fresh database, so the first item is the right one.

Last, GetEntityByTypeCode(DOCUMENTENTITY) should report esdkDocTypeID as its EntityType, because the view relies on plain documents being of a document type. This is test-only work. I expect no production code to change unless one of these assertions fails.